The trial popup works out its buy button's store item by scanning the whole raw store table, and it keeps looping after it finds a match. It should take the first present item for the prop from the store system's current list, so it agrees with other store lookups.

Today the popup resets storeID to 0 and walks every row of CsvTable<StoreItem>. It keeps the first row whose ContentID equals data.propID and that passes UIStore.CheckPresent. Only the storeID == 0 guard stops later rows from overwriting it, so the loop still visits the rest of the table for nothing. The girl screen's Buy also scans the raw store table, and I am changing both to StoreSystem.analysis.stores.Find, each with its own predicate. That way both screens read the same source, and the search stops at the first hit. The stores list is probably what the shop itself offers, so it is the better source, but its order and contents may differ from the CSV table.

Find returns null when nothing matches. I map null to 0, so the buy button stays hidden exactly as before. A test should cover three cases. A matching present item should show the button with its ID. No match should hide the button. When several items match, the first one in the stores list should win.